The business-layer methods that the GST return controllers call are moving from `out` to `ref` for their error string and other result parameters. This covers preference lookup, multi-entity tag GSTIN and state lookup, and the annexure data loaders. The controllers still pass these arguments with `out`, so they no longer match and the web project will not build. The controllers, including the Sugam annexure screens, need to call the updated signatures. The loaded data, GSTIN checks and session values must behave as before, so users see no difference on any return screen.

Today this controller fills `objPref` through `GetPreferencesDetails(..., out strError)`. It resolves the GSTIN and place-of-supply code through `GetMultiEnityTagGSTINIsGroup` and `GetMultiEnityTagStateIsGroup`, both with `out` arguments. For screen-specific data it calls `LoadSugamAnnexure1Data` or `LoadSahajSugamAnnexure2Data`, each handing back several lists via `out`. The results go into `objTableList` and `Session["SupplierWiseDate"]`. Those business-layer methods now declare `ref` parameters, and C# requires the call-site modifier to match, so every one of these calls has to switch to `ref`.

The obvious alternative is to add `out`-returning overloads or wrappers in the business layer so the controllers stay untouched. That would leave two parallel signatures for the same operations and hide the real contract from callers. The sibling controllers for the Normal and Sahaj returns, and the GSTR filter controller, are moving to `ref` in the same way. Updating the call sites directly keeps them all consistent with one API.

`ref` has a rule that `out` does not: the variable must be definitely assigned before the call. Here `bIsGroup`, `decTotalValue` and `decTotalTax` are initialised to `false` and `0`, so they are fine. I still need to check how `strError` and the list variables are declared: `lstSugamAnnexure1`, `lstExclData`, `ltsDocWise`, `lstDateWis`, `lstTableSummary` and `lstNormalReturn`. If any is declared without an initialiser, I must give it one, probably null or an empty list, or the build will fail.

There is also a change in meaning. With `out`, the callee had to assign every parameter. With `ref`, a method that leaves a parameter alone passes the caller's earlier value through. `bIsGroup` is shared between the GSTIN call and the state call, and `strError` carries over from the preferences call. If a later method does not reset them, stale values could leak forward. I need to check whether the business-layer implementations still assign every `ref` parameter on all paths, especially on error paths where they may return early. The same goes for the list parameters: if a loader returns early without assigning them, `objTableList.ExclusionData` or the session entry could keep whatever the variable held before. That is probably acceptable, but it needs a look.

For testing, the first requirement is that the project builds with every caller updated, including the other controllers. After that, a test should load each Sugam screen and pin down two things. First, the GSTIN-empty check still triggers for a tag with no GSTIN. Second, `SugamAnex1`, `SugamAnex2`, `ExclusionData` and `SupplierWiseDate` hold the same data as before. A case where the business layer reports an error should confirm that `strError` reflects the current failure rather than an earlier one.